When two clients request the same book from the device's local HTTP server at the same moment, the second download fails because the book file, or one of the files in the book's storage folder, is already open. Concurrent read-only downloads of a book should all succeed.

ShareFromFile opens the book file with a FileStream given only FileMode.Open. The getSourceStream delegate, which the compress path uses for each file under storagePathForBook, opens files the same way. With no access or share mode, FileStream asks for read/write access and grants only read sharing. So while one response is copying a file, another attempt to open it fails with a sharing violation. This is likely when several HTTP requests for the same bookId overlap, and the request ends in an error instead of delivering the book.

Both paths only read the files, so I'll open them with FileAccess.Read and FileShare.Read. Concurrent readers can then coexist, and an outside writer is still blocked while a copy runs. I'm keeping FileShare.Read rather than ReadWrite so a file can't change under an in-flight response. Other FileStream opens on these same book files may still take exclusive locks and deserve a look. A test should start two simultaneous requests for the same book, both for the single file and for the compressed folder, and confirm that both complete with the full content.